The cashier's return-invoice picker, where a cashier looks up an earlier invoice by batch number and ticks the lines to return, has no automated check. If it showed the wrong unit or quantity for a line, or handed back the wrong batch or line positions, nothing would catch it until a cashier processed a bad return. I want the picker covered end to end: search a past invoice, see its lines labelled correctly, choose some of them, and confirm the dialog reports exactly those choices.

The picker is frmSearchInvoices in the CashierDLL assembly. It reads the database location from fields on CashierDLL.Utility. That type is probably not public, so I get it through reflection from the Startup assembly and set ServerName and DBName before opening the form. The test class already seeds rows with Fill and CashierRows. I add two stock items and two cashtrns lines under batch A0000007. Apple is sold with Units 1, so it should show its second unit, Box. Pear is sold with Units 0, so it should show Piece. This checks the unit mapping in both directions, and Pear's empty second unit covers a stock item that has no larger pack. The quantities 1 and 2 make it easy to see that Qnty comes from the transaction line and not from stock.

I drive the dialog through the existing RunForm helper. It types the batch into txtbatch, clicks btnSearch, reads Name, Unit and Qnty from every gridItems row, ticks Select on the second row only, and clicks btnAdd. The dialog is shown modally with ShowDialog, so I create the form outside the callback and check its public state after it closes.

The assertions fix the visible lines as "Apple Box 1" and "Pear Piece 2", and check that isDone is set and that selectedBatch is A0000007. For selectedItemsPos I compare only the first two entries. I expect the unticked row to give -1 and the ticked row to give its Pos of 1. The array may be longer than the number of rows, so comparing its full length would tie the test to a sizing detail that does not matter here.